The updater test fixture's Reset copies the shipped product info and log (DalrorenProductUpdateInfo.xml and UpdateTransactionsLog.xml) from the product's build output. Those files should come from the repository's own test data for the AutoUpdator tests instead, so each test starts from a known state. The class comment also misstates why one domain and thread are shared.

Reset currently takes DalrorenProductUpdateInfo.xml and UpdateTransactionsLog.xml from Product.Out joined with "AutoUpdator". It copies them over the ones in Product.UpdatorDir and then clears the updates, Unzip and served package folders. Anything in the build output can change between builds, so it is not a fixed "as shipped" starting point. I point shipped at Product.Repo joined with "001_AutoUpdator" and "data" instead. The two files probably need to be there, and I still need to check that. The copy loop, the overwrite flag and the directory cleanup stay as they are. A test should pin down that after Reset the updater folder holds the same two files that the repo data holds, and that the log the test reads matches them.

The class summary claims Mono's WinForms only works in one domain and one thread of a process. That is broader than what we know. What we know is that a second domain or UI thread for this window broke Mono's TextBox here. I reword the comment to say only that. The design stays the same: one domain and one UI thread serve every test of a class.